How high the character hops depends on the frame rate, so slow and fast devices play differently. A single press of the up key can also hop more than once, because OnGUI runs several times per frame. Each touch or key press should give exactly one hop of a fixed height.

Right now a hop zeroes `rigidbody2D.velocity` and then translates the character by `transform.up * 20 * Time.deltaTime` (10 for the key in the sound-on script). The distance therefore scales with frame time. Switching to `Time.fixedDeltaTime` ties the hop to the physics step, which doesn't change between frames. At the usual step the height probably matches what players see today. I also need the same fix in the sound-on `touch` script, both the touch branch and the key branch, so the 10 against 20 ratio still holds.

The second bug is in `OnGUI`. `Input.GetKeyDown("up")` stays true for the whole frame, but OnGUI runs once per GUI event, at least Layout and Repaint. I'll gate the hop on `Event.current.type == EventType.Repaint` so it fires once per frame. Moving the key check into `Update` would also work, but this keeps the current structure.

The test scene should send both Layout and Repaint, and let tests set a frame time different from the physics step. Then a hop of 0.40 for a touch, or 0.20 for the key, shows that the hop is independent of frame time and happens only once.